The game controller subscribes an anonymous lambda to the static Font.textureRebuilt event and never unsubscribes. Once the controller is destroyed (scene reload, test teardown), atlas rebuilds still call into it. Handlers pile up across instances. Each controller should only react while it exists.

Right now the controller runs ef() once. It then does Font.textureRebuilt += f => ef() so materials get repointed whenever a dynamic font atlas is rebuilt into a new texture. Font.textureRebuilt is static, so the subscription outlives the MonoBehaviour. Every new Oyun instance adds another handler. A destroyed controller's closure keeps getting invoked and keeps its captured state alive. This is probably worst in test runs that build and tear down the scene repeatedly. The lambda is anonymous, so there is no way to remove it.

I'll keep the lambda but store it in a System.Action<Font> field, assigning it inline within the same += expression. Then OnDestroy can do Font.textureRebuilt -= on that field. Unsubscribing in OnDestroy pairs with the subscription point and covers the teardown case. If the subscription never ran, the field is null and removal is a harmless no-op. A test should check that destroying a controller leaves no handler of its own on the event.